The criadero and sistema endpoints crash on bad input. A null request body, or an id that is not a number, throws an exception instead of producing the usual "no se recibieron los datos correctamente" error response. Both endpoints should answer malformed input with that error response.

Right now the criadero presenter only checks `request.id == null` before calling `Int32.Parse(request.id)`. If the request itself is null, reading `request.id` throws a NullReferenceException. If `id` is present but not numeric, such as "abc", an empty string or a value too large for an int, the null check passes and `Int32.Parse` throws later. Neither case reaches the branch that sets `numero = 500` and the error message. The sistema presenter has the same check and the same parse, so I'm fixing both together.

I'll change the guard to check for a null request first, then use `Int32.TryParse` on `request.id` and keep the parsed value in a local. That local then goes straight to `GetUsuarioById`, so the id is parsed once and can't fail later. `TryParse` also returns false for a null string, so the old null check is covered. Tests should check that a null request, a null id, a non-numeric id and an overflowing id all give the 500 response, and that a valid numeric id still looks up the user.